The transaction detail screen no longer compiles against the current printing and receipt-building APIs. Its calls use argument and enum names those APIs do not have: a `duplicate` flag on the form printer, a `PrintMode.Document` mode, and a set of delivery-receipt argument names such as `issueDate`, `footer` and `returnRecords`. The screen should build again and keep its behaviour. Reprinting an order form, reprinting a delivery receipt for a driver-mode printer, and falling back to the thermal receipt should all work as they did before, with every value landing in the right field.

Reprinting from the detail view has two paths. The form path calls `_formPrinter.Print(invoice, duplicate: false, pageIndices)` and sets `ReprintStatus`. The receipt path picks a profile. If the profile's mode is `PrintMode.Document`, it sends the delivery receipt model to `_deliveryPrinter`. With no profile it calls `_printer.PrintReceipt(txn, isCash)`, and otherwise it takes the remaining branch. The delivery model comes from `DeliveryReceiptBuilder.Build` with named arguments. Those names no longer match the builder. The other view models that print receipts are being moved to the same vocabulary: `calibration:` on the form printer, `PrintMode.Driver`, and `orderDate`, `header`, `footerText`, `changeGiven`, `paymentReference`, `receivedBy`, `deliveryAddress`, `contactPerson`, `email` and `returns` on the builder.

I am renaming the arguments and keeping them as named arguments, not positional ones. The builder takes many adjacent strings and decimals, so a positional call could silently swap the address and the contact, or the tendered amount and the change. The values stay exactly as they are: the creator's full name still goes to the "received by" slot, and phone-or-mobile still goes to the contact person. For the mode check, `Driver` is the member the receipt service branches on for driver-drawn printing, so a driver-mode profile gets the full delivery receipt. The comment there still says "document-mode" and is probably worth rewording.

The other receipt-printing view models are already moving to these names. I still need to check any remaining `PrintMode` or builder callers in the project. Tests should pin down three things: a `Driver` profile routes to `_deliveryPrinter`, a null profile routes to `PrintReceipt(txn, isCash)`, and the built model carries the address, contact, email and return records in their matching fields.